Device firmware version gates, 1026 for reading C-prime and 1029 for the heat-value and C6+ handling, are written as bare numbers in several export routines. Each check should refer to one named version definition, so the cutoffs read clearly and stay consistent everywhere.

In this routine, Mrsl.Cprm is read only when newMdVf.Vrsn >= 1026, and the && short-circuits, so older units keep the -32000 placeholder. If FlowCal_CPrime fails, the raw archive value is kept instead of the converted one. The 1026 is a bare literal. The sibling exporters repeat the same literal, and some also compare against 1029, sometimes with comments like v.1026(7000010) to explain what the number means. That makes the cutoffs easy to mistype and hard to search for. I will compare against ClassMdvf.eVersion.Version1026, cast to ushort so the comparison stays on the integer Vrsn. That assumes Vrsn is a ushort and the enum member's value is exactly 1026, which I still need to confirm.

The comparison operator stays >=, and the short-circuit order stays the same, so the behaviour should not change. The same edit goes into each exporter that checks 1026 or 1029. A test should pin the boundary. Version 1025 keeps -32000 and never reads the tag. Version 1026 reads it and applies the conversion, falling back to the raw value when FlowCal_CPrime fails.